The army-selection window in the kingdom GUI no longer builds against the shared march-kind enumeration. That enumeration now uses one naming scheme shared with the server, and the old client-side names (Attack, Spy, Reinforcement, JoinToJointAttack, SendReinforcementAsJointAttack) are gone. The window should be brought in line so the client compiles again. Every way of opening it must still send the same kind of march as before: attack, spy, reinforcement, joint-attack start and joining a joint attack. Aggressiveness checks and the "not enough army" messages must also behave exactly as they do now.

This window is driven by a MarchKind value stored in `_data.Kind`. The open helpers set it. OpenAttack and OpenAttackAllianceHall use Attack, OpenSpy and its alliance-hall variant use Spy, and the reinforcement helpers, including the NPC campaign one, use Reinforcement. Joining a joint attack uses JoinToJointAttack, and starting one against an NPC uses SendReinforcementAsJointAttack. The value then steers three things. It picks the message when there is not enough army, with Reinforcement getting its own text. It sets the isAggressiveMarchKind and isAggressiveTarget checks. It also chooses, in the send switch, between StartMarch, StartReinfocementMarsh, InitiateJointAttack and the join-joint-attack request. CheckForAbility also defaults its marchKind parameter to Attack.

The shared enum has been renamed, and these old members no longer exist, so the code fails to compile. Related code is being updated the same way. The prefab provider, the incoming-march filter, IsAgressiveMarch and the watchtower item now refer to ArmyMarch, SpyMarch, ReinforcingMarch, JoinAttackMarch, HeroMarch and TradeConvoyMarch. I want to keep this window's behaviour identical and only move it onto the new names.

The mapping I use here is one-to-one. Attack becomes ArmyMarch, Spy becomes SpyMarch and Reinforcement becomes ReinforcingMarch. SendReinforcementAsJointAttack becomes JoinAttackMarch, and JoinToJointAttack becomes JointAttackParticipantMarch. I am choosing to rename in place rather than add a translation layer or keep a local enum of the old names. A local mirror would have to be kept in sync with the shared type by hand. StartMarch already takes `_data.Kind` directly, so a second enum would only add a conversion step where mistakes could slip in. The CheckForAbility default moves to ArmyMarch so callers that omit the argument keep the attack behaviour.

The main risk is distinct kinds collapsing together. Elsewhere, several old names appear to land on the same new member; Defense, Defence and Onslaught all become JoinAttackMarch in other files. Within this window I must make sure no switch ends up with two case labels for one value, and that no branch now catches a kind it did not catch before. In the aggressive switch the four labels stay distinct after renaming. In the send switch, ArmyMarch and SpyMarch still share the tutorial-aware StartMarch path, and JoinAttackMarch and JointAttackParticipantMarch keep their separate request paths. There is one more consequence for this window. OnslaughtBeginContent now opens it with JoinAttackMarch, so those onslaught marches will take the InitiateJointAttack branch here. That probably needs a look. The names of the members also matter where a kind is turned into a string. The prefab provider builds resource paths from `marchKind`, so the asset folders probably need renaming too. I should check whether this window formats the kind anywhere.

Other call sites still need a look. Any other code that opens ChooseArmyTab with an explicit kind must move to the new names. So must anything that compares against the value stored in `_data.Kind`. The localization keys stay as they are; only the switch label around not_enough_army_reinforcement changes.

A test should open the window through each public helper and check that the stored kind is the expected new member. It should check that only ReinforcingMarch gets the reinforcement-specific "not enough army" text. It should check that SpyMarch, JoinAttackMarch, JointAttackParticipantMarch and ArmyMarch count as aggressive kinds. It should check that an own-alliance target counts as aggressive only for the two joint-attack kinds. Finally, it should check that each kind reaches the same send path it reached before the rename.